The end-to-end UI tests drive the Symbol Properties dialog only through its data-provider fields, so nothing exercises trading. A user who picks a broker in that dialog, loads bars and presses Buy on the Trading tab should get a confirmation prompt, and after confirming should see the order reach the broker and its status reported. Today no test proves that this path works, from broker selection through to a filled order appearing in the broker output box and a connected status in the status bar. I want that workflow covered against a local test trading server.

Right now the ChooseSymbol helper starts a timer. On each tick it looks for the Symbol Properties dialog and fills in the provider, symbol, bar type, interval, real-time checkbox and dates radio button. Then it presses OKButton. That covers every existing test, which only load bars from a data provider. There is no way for a caller to touch any other control on the dialog before OK is pressed. The broker fields, meaning BrokerComboBox, the broker's global properties and BrokerSymbolTextBox, are the ones I need to set.

I could copy ChooseSymbol into a broker-specific variant, but that would duplicate the timer logic. I would rather add an optional Action<Form> parameter that defaults to null and is invoked after the standard fields are set and just before OKButton is clicked. Existing callers stay unchanged. The new test can pass a lambda that picks "Interactive Brokers" and sets the broker symbol to MSFT. It also points the broker at a local server. The port lives on the provider's GlobalProperties object, which the dialog edits through a property grid. So I read the private _broker field as an IDataProvider, probably with the Field helper, and set Port by reflection. That mirrors what the grid would do without depending on the grid's UI.

For the broker side I use IBApiServer.TradingServer. I feed it a temporary CSV with one MSFT bar, and it exposes its Port after Start. The data still comes from the Random provider under symbol DPTEST-RANDOM. The order should therefore be reported under that chart symbol even though the broker symbol is MSFT, and the assertion on "Order Buy 100 DPTEST-RANDOM Filled=100" pins that mapping down. Before pressing Buy I wait until the Buy button is enabled and the second status-bar panel contains "Interactive Brokers: Connected". Clicking earlier would race the connection.

Two edge cases matter. The Buy button sits somewhere inside TradingInterfacePanel, probably nested, so I need a recursive walk over child controls to find the single button whose text is "Buy". Clicking Buy also raises a modal confirmation, which would block the test thread. To get past it I start a second timer before the click. That timer finds the first visible modal form among Application.OpenForms, sets its DialogResult to Yes, and stops itself. I switch tabControl1 to index 1 first, as a user would. The handler might also depend on the tab being visible.

The test should check three things: the connection status text, that BrokerOutputTextBox eventually contains "status: Filled", and the full order line with quantity 100. Each WaitFor assertion reports the current text on failure, so a mismatch shows what actually arrived. The finally block has to shut down the running data providers, hide the form, stop the trading server and delete the temporary CSV. Otherwise a failure would leak the server's port and the file into later tests.